Double-clicking an Enviro (colour scene) panel in the device list opens no form for it. The style, new picture and picture download forms exist, but only code or tests can reach them. Opening an Enviro panel should bring up a form from which all three can be opened.

OpenRightFormAccordingItsDeviceType tries a chain of partial handlers in order: Modbus, NewBus RCU, four-inch panel, then panel keys. Each handler sets frm only when the device type is its own, so the first match wins. No handler recognises the Enviro panel types, so those devices never get a form. I follow the same pattern. I declare a partial OpenEnviroPanelForm next to the others and call it in the chain before OpenPanelKeysForm, so the generic panel-keys handler can't claim these types first. It still needs a check whether any earlier handler's type list overlaps EnviroNewPanelDeviceTypeList. If the partial has no implementation, the call compiles away, which keeps the dispatcher file independent.

The handler itself lives in its own file. It returns early unless the type is in EnviroNewPanelDeviceTypeList. Otherwise it takes or creates the EnviroPanel model in CsConst.myEnviroPanels, fills in the name, type and IP, and builds a host form with three buttons. FrmNewPicture also needs SetDevice so that it learns the panel and reads its style. The tests should open 1-35 of type 192 through the dispatcher, assert that the host is an FrmEnviroPanel, and click each button to reach the right form, with its Load running naturally.